Three race bugs need fixing. Tapping more than once on the end-of-race screen before the scene reloads counts the race again. Lane picking for a spawn pattern checks the wrong lane's occupancy once lanes have been taken out of the candidate list, so cars can spawn into lanes the pattern has reserved. The high-score check compares the raw fractional score while the truncated score is the one saved, so a fractional gain can flag a "new high score" that is not one.

In the restart branch of Update, a touch that Began sets Time.timeScale to 1, reads RaceCount from ObscuredPrefs and goes on. Nothing in that branch, as far as the visible lines go, clears `restart`, so a second tap in a later frame before the load lands runs it again and bumps the count twice. Clearing `restart` as soon as the first tap is handled makes the branch run once. In lane picking, `currLane` indexes `carCollidersCpy`, which shrinks through RemoveAt. `patternOccupiedLanes` is laid out like the full lane list. The existing comment already admits the two line up only until the first removal. I'll map back with `carColliders.IndexOf(carCollidersCpy[currLane])`, which is cheaper than keeping a parallel index list, given how few lanes there are.

For the high score, the surrounding comment says the truncated score drives rep, level progress and the high-score check, and `playerHighScore` stores `(int)score`. So the comparison should use `(int)score` too. Otherwise 100.4 against a stored 100 raises newHighScore for an unchanged value. The "Rep Until Next Boss" text in GameplayProgressView should truncate the same way: `requiredRep - (int)score` rather than truncating the difference, which is off by one for fractional scores.

Tests should check three things. Two taps before the load raise RaceCount by one. A pattern-occupied lane is never chosen after earlier removals. A fractional score that truncates to the stored high score does not set newHighScore.